When a customer has no e-mail address on file, sending mail for them can still go ahead, using the address left over from an earlier customer. A blank address should stop the send and prompt the user to add one, so mail never reaches the wrong person.

Right now the code reads the customer's account through ReadAccountNew_DataTable. It copies AD_Email into MailId only when that value is non-null and non-empty. MailId is a field and nothing resets it here. So if this customer's address is blank, whatever an earlier lookup stored survives. The trimmed-length check then passes, and the mail probably goes to the previous customer. The comment above the check even describes this carry-over.

The simplest fix is to clear MailId to an empty string just before the lookup's result is read. Then the existing guard, which shows "Add E-Mail Id In This Customer " on a blank value, does its job. I prefer this to reworking the field into a local variable, because MailId is probably used elsewhere in the form, and that still needs a look. I also fix the comment to match. The empty-table case stays as it is: it still throws and is caught below. A test should run a customer with an address, then one without, and confirm that the second run shows the prompt and does not send.